The ticker web part misbehaves in several ways. With four or more filters, the query's And grouping is malformed. The show-in-ticker filter uses a value type name that CAML may not accept. Field lookups during elevation still run with the current user's rights, and a field named by its internal name fails. A List Type that doesn't exist makes the page throw instead of reporting it. A second ticker on the same page gets no script, so it doesn't scroll. Each of these should work, or fail with a clear message, so that pages with tickers stay usable.

The filter builder wraps filters in And elements with a counter that resets after every pair. With two or three filters this gives valid nesting, for example <And><And>AB</And>C</And>. With four, the counter reaches two again after D and closes one And around C and D, so that And holds three children. CAML And takes exactly two. I'll drop the counter and open one And before every filter except the last, then close one after every filter except the first. That always nests left-to-right with n−1 Ands for n filters, and the single-filter branch stays as it is. In the same method, the show-in-ticker condition uses Value Type='bool'. The CAML type name is Boolean, so I'll correct that.

The field lookup runs inside RunWithElevatedPrivileges but takes SPContext.Current.Web. That object was created for the current user and keeps their rights, so the elevation does nothing. The usual fix is to open a fresh SPSite from the context site's ID and open the web by ID inside the delegate. I'll dispose the site at the end of the delegate. One weakness remains: an exception thrown before that point would skip the dispose. The lookup also checks ContainsField, which accepts either display or internal name, but then reads Fields[sName], and the string indexer probably matches only the display name. Fields.GetField accepts both, so the check and the read agree.

In the rendering path, web.ListTemplates[ListTypeName] throws when the name isn't a template in the web. That can happen after a template is removed or when the part moves to another web. I'll catch it the way the other configuration errors are handled: show errLabel with "List type is not found. Check Property 'List Type'.", set bError, and return. The startup script is registered under the fixed key "ListTickerScript", so ASP.NET drops every registration after the first. Appending this.UniqueID to the key gives each instance its own script.

The shared data helper needs the same elevation fix. It should open its own SPSite from the passed site collection's ID instead of using SPContext.Current.Site. It should also tolerate items that lack DescriptionEvent, NewsDate or PictureLink, leaving the cell empty or using the default picture. The tool pane's content-type list has a related problem: two names cut to the same 27 characters collide as SortedList keys, so the key should be the full name with a ListItem as the value. Other callers may depend on these helpers, and they still need a look.

Tests should cover a page with two tickers, checking that each emits its own pausescroller call for its own div id. They should cover GetData for an item missing picturelink and newsdate, which should give the default image and DBNull. They should cover two long content-type names that truncate identically, which should still appear as two options with their own ids. A four-filter query would be worth pinning down with its exact nesting, and so would an unknown List Type showing the error label.